The sun-position component shows its parameters to users as raw camelCase identifiers such as "breitenGrad", "laengenGrad" and "zeitZone", with no units. Its output ports use long names with an "_Out" suffix that match neither the terse port names of the neighbouring radiation components nor the ones those components expect. Parameters should get readable German labels with units. Output port names should follow the short convention used in the other components, so wiring between them is consistent.

In the SonnenStand_DIN5034 constructor, the three Parameter<double> objects are named after their fields: "breitenGrad", "laengenGrad" and "zeitZone". Those strings are what a user sees when entering values, and nothing tells them the angles are in degrees or what the time zone is measured against. The output ports are named "hoehenWinkelSonne_Out", "azimutSonne_Out" and "einstrahlungExtrateristisch_Out". The components that consume these values, the horizon shading and the Hay-Davies tilted-surface model, are moving to short forms such as "hSonneIn", "azimutSonneIn" and "EextratIn". I give the outputs here the matching "hSonneOut", "azimutSonneOut" and "EextratOut" so source and sink read as a pair.

I am changing only the display strings. The fields, their contexts (AngleContext, RadiationContext) and the PortClassification stay as they are. The state variables keep their internal names, because they are not user-facing labels in the same way. I use literal strings rather than Lang.Strings resources, as the neighbouring components do for these ports. Localising through resources would be a larger step.

The risk is anything that looks up these parameters or ports by name: saved simulation projects, connection definitions, or tests. Those probably need a look, since old names would no longer resolve. Umlauts, the degree sign and parentheses in parameter names also need checking wherever names are serialised or used as keys. A test should pin the exact new parameter and port names, and should check that a sun-position output connects to the shading and irradiance inputs.